The traffic settings dialog for a road section breaks when the object has no road linked to it, or its linked zone is not a polyline. Typing a probability, a traffic speed or a vehicles-per-day count throws, because the dialog always tries to read the road length. The entered value should still be accepted and stored. Recomputing the dependent values should just be skipped until a road with a real length is linked, so the dialog stays usable while setting up an object.

Right now `_RoadLength` reads `LinkedZone` from `_linkedObject`, casts it with `as IPolylineZone` and takes `.Length` without checking anything. If no zone is linked, or the zone is not a polyline, the result is null and the getter throws. The three setters (probability, traffic speed and count per day) each call the matching property's `setValue`. On success they use `_RoadLength` to recompute the other values, so editing any one field in that state fails.

I want `_RoadLength` to give 0 when there is nothing to measure, using a null-conditional with a fallback, and update its doc comment to say so. Then each recompute branch should run only when `setValue` succeeds and `_RoadLength > 0`. Because `&&` short-circuits, `setValue` still runs first, so the typed value is always stored and only the derived update is skipped. I prefer this to a try/catch or to refusing input: nothing is wrong with the value, it just can't be related to a length yet. Checking for a positive length rather than only for null also covers a linked polyline of zero length. In that case the probability setter would otherwise divide by a zero travel time. Tests should check three things. With no linked zone, setting each of the three fields stores the value, throws nothing and leaves the other two unchanged. A non-polyline zone behaves the same way. With a real road linked, the recomputation works as before, for example 36 km/h converting to 10 m/s.